The current-user org lookups in the org services always fail. Getting the signed-in user's primary department, the departments they belong to, or the related lookups throws "没有当前用户主部门缓存信息1" or "没有当前用户所属部门缓存信息1", even when the user is signed in and the org session has been filled. The session holds the platform's own org-info object, and these methods don't recognise it. They should read that object and only fail when the slot is really empty. Separately, GetCurrentUserLevelXDept should be callable with just the object id.

Three methods in this class fetch ("OrgContext", "OrgInfo") from DataContextManager.SessionContext and cast it with `as UserRelationInfo`, then throw if the result is null. The slot is filled with OrgUserRelInfo, the type OrgAPIService reads. So the cast always yields null, and every call ends in the "缓存信息1" exception, no matter what the session holds.

I don't want to put a second copy of the data into the session next to OrgUserRelInfo, because the two would drift apart. Instead, UserRelationInfo becomes a view over the session value, and its static Of returns null when the value isn't an OrgUserRelInfo. That makes each call site a one-line swap. The null checks and their existing exception messages stay exactly as they are, so an empty or foreign slot still throws. The view reads depts and posts from the underlying object on every call. Roles come from the role cache, keyed by the session UserID, and RoleItems is null when there is no parseable user id. Any other code that still casts this slot to UserRelationInfo probably needs the same treatment, and I still need to search the project for it.

GetCurrentUserLevelXDept gets optional parameters, typeId = 0 and levelTypeId = -1, so simple callers can pass only objId. It still forwards to GetCurrentUserLevelXDeptForIM with the current user id, and existing callers that pass every argument are unaffected.

Tests should put an OrgUserRelInfo with a primary dept and a couple of related depts into the session. They should then assert that these methods return those units instead of throwing, and that an empty slot still throws the same message.